The private helpers that build the Health Care Card and DVA Card identifiers in the WelleVia.FHIR namespace each store the new Identifier in a throwaway local, oddly named hcc in both, and then return it. Tidy them so they read cleanly, with no change in behaviour.

Today HealthCareCard and DVACard each build an Identifier with an object initializer and put it in a local called hcc. The name makes sense for the Health Care Card helper but is misleading in DVACard, and it looks like a copy-paste leftover. The local is only returned on the next line, so it adds noise and nothing else. I'll return the new Identifier directly from both methods. I could keep the local and just rename it in DVACard, but since the variable is never used for anything else, removing it is the simpler fix.

The System, the trimmed Value and the CodeableConcept Type, with codes "HC" and "DV", stay exactly as they are. Number.Trim() still runs on the input, so a null Number behaves the same as before. Both methods are private, so callers are unaffected. No new test is strictly needed. Any existing test of these identifiers should still pass and confirm the output is unchanged.